The screen-capture encoder code in the Codec namespace has a misspelled private method name, `CreateSreenImage`, and an unclear local name, `cbuffer`, for the pixel buffer built from a captured screen image. Similar typos and vague names appear elsewhere in the app. The names should be spelled correctly and describe what they hold, so the capture and encoding path is easier to read, search and maintain. Behaviour must not change.

The capture loop calls a private helper named `CreateSreenImage` to grab the screen as a `CGImage`. It then handles `_updateRequest` and encodes the frame. `ConvertToCVPixelBuffer` allocates a `CVPixelBuffer` in `CV32ARGB` format, with CGImage and bitmap-context compatibility enabled. It locks the buffer and draws the image through a `CGBitmapContext` over the buffer's base address. Then it unlocks the buffer and returns it. Nothing is broken. The problems are the typo in the method name and the cryptic local `cbuffer`, which make grepping and reading harder.

I'll rename the method to `CreateScreenImage` and update its one call site in the capture loop. It is private, so nothing outside this class should depend on it. I'll rename `cbuffer` to `pixelBuffer` everywhere it appears in the conversion method. That means the lock, the base address passed to the bitmap context, the unlock and the return. I'm renaming rather than restructuring on purpose: the lock/draw/unlock sequence, the row stride of `cgImage.Width * 4` and the buffer attributes all stay exactly as they are.

Other files get the same cleanup. `InitializeRtpTransmittrBase` becomes `InitializeRtpTransmitterBase`, with the caller in the `RtpTransmitter` constructor updated. `AddScriptHanlders` becomes `AddScriptHandlers`. The Codec helper's `DeleteOuptut` and `InsertAUDeliminter` are fixed, and locals such as `text1`, `ptrToPtr` and `fs` get clearer names. `DeleteOutput` is public, so its callers still need checking. A build is the main check. Existing capture or encoding tests should pass unchanged, since the frames produced are identical.